The local variable and parameter names that hold database rows in this part of the accounting layer are inconsistent and hard to read. The same FORTECKN row is called `r` in the AccountsPayable constructor, `app` in the payables loop, and `FORTECKN` (the table's own name, in capitals) in the receivables loop. The ZipAndCity helper result is stored in an unclear `raoc`. The names should be descriptive and consistent, so readers can tell what each value holds and match the payables and receivables code at a glance. Behaviour must stay exactly the same.

At present the AccountsPayable constructor takes a FendafenDatabase.FORTECKN row as `r` and reads `r.Konto` to get the translated Id. The method that builds `_allAccountsPayable` loops over `_api.Context.FORTECKN` with the variable `app`, which reads like "application" or "accounts payable" rather than a row. The receivables builder does the same loop but names its variable `FORTECKN`. That shadows the table name visually and breaks ordinary camelCase for locals. In the customer mapping, `raoc` holds the ZipAndCity that splits `kund.Postadr` into ZIP and City, and the name is unclear. None of this is a bug. It is friction when reading, especially since the two ledger loops differ only in the Ftyp they filter on (SUPPLIER_SHARED versus CUSTOMER_SHARED) and the ledger type and dictionary they fill, and ought to look alike.

I'm choosing `forteckn` throughout, the lowercase form of the row type, for the constructor parameter and both loop variables. That gives one name for one concept, and it matches how `kund` is already used for customer rows nearby. For the helper result, `zipAndCity` simply mirrors the type name. I could pick domain names like `ledgerRow`, but the surrounding code already names row variables after their table. Following that keeps the style uniform.

This is purely a rename of locals and one parameter, so no call sites change. C# callers pass the argument positionally, and named-argument use of `r:` would be the only thing to break; that probably doesn't exist, but a quick search is worthwhile. I must also check that `forteckn` doesn't collide with any field or other local in those scopes. Behaviour is unchanged: the same rows are filtered, keyed by `_api.TranslateAccount(...Konto)`, and the constructor still throws if the account is missing from `api.Accounts`. Existing tests covering ledger construction and address splitting should pass untouched. No new test is needed beyond confirming the build and those tests still succeed.